In the theatre patient records view, double-clicking a row opens the edit flow even when editing is not allowed for the current selection. Also, signing off a record can crash if the server response contains no record. Double-click should respect the same rules as Edit, and sign-off should tolerate an empty response.

Right now _editCommand is built with Edit and CanEdit, so the Edit button is disabled whenever CanEdit returns false. _doubleClickCommand is built with Edit alone, so a double-click calls Edit with no check at all. I could give the double-click command CanEdit as its can-execute delegate. But whether a double-click binding honours CanExecute, and when it gets told to re-query, probably depends on how the view wires it, and that still needs a look. Wrapping the call so it runs Edit only when CanEdit() returns true puts the check at the moment of execution and doesn't rely on the binding at all.

In the sign-off callback, the handler sets response.Entity.SignOffRecord straight away. If Entity is null, that throws. The fix is to return early when Entity is null, skipping UpdateSingleRecord for that response.

Tests should check two things: a double-click while CanEdit is false does not reach Edit, and a sign-off response with a null Entity returns without an exception.